The order-transfers movement screen cannot yet show its report. Users need the transfer lines of the chosen ranges, between the entered dates and in the currency chosen in the currency combo at its last rate, in the report viewer, sorted the way the screen's order setting defines.

The MovimientoOrdenTransferencias form already holds what the report needs: the range filter in condiciones, the sort in orden (built by ArmarOrden, probably), the report currency in moneda_informe, the currency name in ComboBox7, the decimal count in CANDECIMALESIMPORTE, and the dates in TextBox15 and TextBox16. What it lacks is a routine that hands these to informe.InfMovimientoOrdenTransferencias and opens the result in Reportes.infMovimientoTransferencias. Sibling forms such as MovimientosReferencia and MovimientoVentasHechauka solve the same need with a short routine that calls MostrarInforme, so I follow that pattern and add MovimientoAjustes. I do not write a separate viewer. The third argument is an empty string. What it means in the informe signature still needs a look. I make the routine Public, which probably lets a caller outside the form start it.

Two edge cases matter. condiciones and orden must be built before the call, or the report runs unfiltered or unsorted. The date boxes are passed as typed. Unlike MovimientosReferencia, I do not trim them, so I still need to check how informe handles blank or padded dates. A test should confirm that the rows fall inside the ranges and the dates and come in the order's sequence. It should also confirm that amounts are in ComboBox7's currency with CANDECIMALESIMPORTE decimals.